The HR11U1 panel's three agreement printouts (HR11U1DRU, HR11U1DRU2 and HR11U1DRU3) have no test coverage. Nothing checks that running one against a selected agreement row reads that agreement, its latest engagement and the firm, asks about printing the firm's name, and lays out a page with the letterhead and the right title. The first two should show the firm's name block and "Umowa o pracę". The third should show the employer's stamp placeholder and "Umowa o pracę na czas wykonania określonej pracy". A regression here would go unnoticed until someone prints a real contract.

The test class already runs HR11N4's print and checks the printer's line output, for example lines starting with "BHR11N4DRU;p01;". HR11U1 has nothing comparable. I can follow the same pattern. I log in, make a contract with Contract, add a ka_umowa row with a date range and form 'P' and take its id, and add a ka_angaze engagement so the print has a latest engagement to read. Then I open the MMP1HR11U1 tab under MMMODP1, select the agreement row by id, and run each toolbar item through RunReportItem with "N" as the answer to the dialog.

The three prints differ mainly in their header and title, so one loop over (item, expected header, expected title) covers them without three near-copies. None of the prints seems to have a per-row routine, so the page probably holds only the letterhead and title. That means I assert on those STR lines and not on body content. The report name is the item name without its "TBHR11U1" prefix, and it prefixes each output line. For the first two prints I expect a "Firma Umowna" header in Verdana 10 bold. For DRU3 I expect the "(pieczęć nagłówkowa pracodawcy)" header. Both titles should be Verdana 13 bold.

For the dialogs, I clear EdenHost.Dialogs before each run and then require that every dialog raised contains "Drukować nazwę firmy". A stray unexpected prompt fails the test, and the message lists the dialogs. DRU3 probably asks no stamp question, and All() still passes on an empty list, which fits. At the end I dispose the panel form, as the existing test does with its printer's form.